Several small lab-scene scripts have no tests. These are the ferrimagnetic dipole-pair visualizer, the wobbling arrow that follows a charge's field, drag-to-rotate, the timed drop spawner, the line drawn between two moving ends, and the helper that hides a panel while it is enabled. Because nothing covers them, a regression would go unnoticed until someone opens the scene. I want tests in the existing suite that run each script headless and check what a student would see. Each test should also confirm the scene raises no script exceptions.

The test class already drives scenes through Run.Start with --add and --field arguments, steps them with run.Input("frames N") or drag commands, and fetches components through the Added<T>(run) helper. The earlier tests follow the same pattern. For example, the helix test compares strand positions and ends by asserting run.ScriptExceptions is zero. I am extending that pattern to the small helper scripts that are still uncovered. No production code changes, so each test has to describe behaviour the scripts probably already have. I still need to check the expected numbers against each script.

For the ferrimagnet, I put the north pole at -1,0,0 and the south pole far away at 50,0,0, so the field at the origin runs along +x. The visualizer gets the material response and arrow objects named up0 and down0. After two frames, up0 should face +x and down0 should face -x, which I check with dot products against Vector3.right. The smaller half's localScale should be 0.6 on each axis. I need to confirm that the 0.6 factor is what DipolePairVisualizer uses for the ferrimagnetic case.

For the wobble rotator, a ForceFieldArrow placed at 0,2,0 above a positive charge should report Vector3.up exactly from GetDirection. The DirectionalWobbleRotator should end up closer to up after 60 frames than at the start. I assert an improvement of more than 10 degrees rather than an exact angle, because wobble makes any exact value fragile.

DragRotate needs the main camera, so I concatenate the existing MainCamera arguments. The rate is −Δx × 20 × 1/60 degrees per frame, so a 30-pixel drag gives −10°, which Unity reports as 350 for localEulerAngles.y. A large vertical drag of −300 pixels should hit the x clamp. I expect that clamp to be 25°, but it still needs a look in the script, and so does the sign convention for vertical drags.

For DropSpawner, 185 frames at 60 fps is just over three seconds. That should leave two spawned "Prefab(Clone)" objects at the spawner's position, assuming one drop appears immediately and one at the three-second mark. The timing edge matters, because running too few frames would count only one drop, so I leave a small margin past 180. I count by name and exact position so other objects don't interfere.

For the dynamic line, I set lineRenderer to null so the script finds or creates its own, and I move the object named endPoint to 3,4,0. After one frame, line position 1 should match the endpoint and position 0 should stay at the origin. In the same scene, DisableToggleObjectBasedOnReferences targets "panel". run.Show() should omit the panel while the helper is enabled and list it again after I disable the component, which checks that OnDisable restores the panel. I am relying on the scene creating the endPoint and panel objects when those fields are named, the same way the up0 and down0 arrows appear in the ferrimagnet test, and that still needs confirming.